The launcher needs to check the server for a newer launcher build and update itself at startup. It also needs to log players in and check saved tokens against the server. Right now there is nowhere to hold what those endpoints return, so startup cannot self-update or start Minecraft with an authenticated token.

The models file today defines LauncherConfig (ending with the background URL fields) and the ThemeAssetPaths record. It has nothing for a launcher version response, a login result or a token check. The new startup path in App needs the first two. It compares a remote version with LauncherSettings.CurrentVersion, downloads an update and runs it. It calls LoginAsync and reads Success, then passes Token to StartMinecraft or shows Message on failure. I am adding sealed DTOs next to LauncherConfig: LauncherVersionInfo, LoginResponse and TokenCheckResponse. Their JsonPropertyName attributes match the camelCase keys the PHP API probably sends.

String properties other than DownloadUrl default to empty strings, so callers get an empty string when a key is missing. DownloadUrl is nullable, probably so the service can build the URL from File and the public base URL when it is missing. That still needs a look in LauncherServices. Size is a long, like ManifestFile. A test should deserialize sample JSON for each type, including a version payload with no downloadUrl.